The state switch classes have been regenerated so their state names match the states authored on the prefabs, and the `Switch` call now takes only the target state. The achievement slot and other views no longer compile against them. They should build again and keep showing the same visual states.

When the achievement model changes, the slot maps `ClaimableModelState` to a state on `AchievementSlotElementStateSwitch`. IN_PROGRESS goes to IN_PROGRESS, READY_TO_CLAIM to CLAIM, and COMPLETED to DONE. Each call passes an extra `false` to `Switch`. Elsewhere the work is mostly renaming enum members, such as SHOW/HIDE becoming BASIC/RANK_HIDDEN and Connected/NotConnected becoming ON/OFF. Here the three state names stay the same and only the trailing boolean has to go, so I will call `Switch` with the state alone.

I still need to look at what the one-argument `Switch` does by default. Dropping the flag should not quietly change how the slot moves between states, for example by animating where `false` prevented it. The `switch` statement has no default case, and any other model state leaves the switch untouched, as it does now. A test should pin the mapping: for each of the three model states, the slot ends up in IN_PROGRESS, CLAIM or DONE.